The verification-routing error codes have drifted into inconsistent names: SHOUTING_CASE codes sit beside PascalCase ones, some names are misspelled, and several distinct codes describe the same kind of failure. An example is the separate link-capacity and shaper-capacity codes, which both report "capacity too low". The rules that raise these codes should report against a consolidated, consistently named set of VRErrorCode values, so that callers and log consumers can match on a stable, readable vocabulary. Messages and arguments should stay as they are.

In this file, four checks raise VRMethodResult errors. The CIR-sum check raises CAPACITY_LOWER_THAN_SUM_OF_CIRS with a preformatted message. GetErrorCodeCreate raises LINK_CAPACITY and GetErrorCodeModify raises LINK_CAPACITY_MODIFY. The shaper check's GetErrorCode raises SHAPER_CAPACITY. The enum is being reshaped: per-rule codes become category codes such as LinkRuleError, NodeRuleError and LSPRuleError, and overlapping codes collapse into one. That means every reference here has to move to the new members, or the project will not build.

For the free-text CIR-sum error, LinkRuleError fits, because the message string already carries the specific detail. GetErrorCodeCreate and the shaper GetErrorCode build results from the same shape of arguments: link address, direction, a capacity in Kb, and two further Kb values. So both can map to LinkCapacityInsufficient rather than keeping a separate shaper code. The modify case takes different arguments: direction, a used-plus-reserved layer-1 figure that is not divided by 1000, and a Kb sum. It therefore needs its own member, LinkCapacityInsufficientForModification, so that its message template keeps matching its arguments.

I am leaving the argument lists and the divisions by 1000 untouched. The one thing to verify is that the text template behind LinkCapacityInsufficient reads sensibly for the shaper figures as well as the link capacity. The VR_003_ERR comment shows a capacity/required/available order. The create call passes additional and remaining, and the shaper call passes sum and remaining, so both seem to follow that order. Still, the wording no longer mentions a shaper, and that needs a look. The sibling rule files, the ExtensionMethods validators and the LOG code rename change alongside this. Anything that switches on the old names probably needs updating too. A test should assert the new code for each of the four triggering conditions and check that the formatted message keeps its argument order.